When MFA is in use and the cached Exchange runspace has closed, the export tries to reopen it and silently swallows any failure. Later commands then run against a dead session and fail confusingly. A closed session should be replaced with a working connection.

With MFA, the runspace is created once through MailSuite.Support.Common.ConnectToMFA and kept in MailSuite.Support.Valuestore.RegularRunspace. On later calls the code reuses it. If its RunspaceStateInfo.State is Closed, it calls rs.Open() inside an empty catch. A runspace that has reached Closed probably cannot be opened again, so that call likely throws every time. The throw is swallowed, and the closed runspace goes on to run the commands. That is the real cause: the reopen path never works and hides the reason.

Rather than retry Open or log the swallowed exception, I build a fresh runspace the same way the first-call branch does. I call ConnectToMFA with varTempCommand and store the result back into Valuestore.RegularRunspace, so the next call reuses the new connection. If ConnectToMFA fails, the error now surfaces instead of being hidden. States other than Closed, such as Broken, are still not handled; I'll check whether they should be. The comment needs updating too. A test should close the cached runspace and check that a new, open one replaces it in Valuestore.